Grid lookups land on the wrong cell when cells are wider than tall. With 12 rows, a ship or enemy at a cell centre reports the cell below it. The lookup should always return the nearest cell. Separately, a move should tilt the player's ship and then bring it back to rest, with nothing left on the ship once the tilt is done.

Globals.GetGridPosition scans a wide block of cells column by column and row by row. It accepts the first centre within 0.75 of the larger cell size. Its break only leaves the inner row loop, so a later column can overwrite the match. With 12 rows the cells are 80 by 51 pixels, which makes the radius 60. Row i = 4 in the correct column comes before i = 5 and sits only 51 away, so the lookup settles on the cell below. Making the break leave both loops would still return the first hit, not the best one. So I will keep the 0.75 radius as the starting bound, shrink it to each closer distance I find, and drop the break. The result is the nearest centre, whatever the order of the loops.

The tests pin this down. One sets rows to 12 and checks that cell (5, 5) converts to world space and back to itself. The other plays Level1, presses Up, and checks three things: a few frames in, the ship's rotation is noticeably off rest; about 20 frames later it is back at rest; and no RotatePlayerShip component remains on the ship. The tilt code probably has to remove that component itself once it finishes, which still needs a look.